Two comments in the character-reaction tests still describe the related test and event as "wounding". That name no longer matches how the tests talk about them, and it misleads anyone reading the setup. The comments should use the attack terminology so they match the test code.

In the death-event test, the comment before `new StoryEvent(victim, Verb.Die, 1)` says the trailing 1 is passed "the same way as in the wounding test". In the other test, the comment on `hatesGoodGuys.Personality.PerPower.Add(victimGuy, 0)` says the instance is the one passed "to the wounding event below". Both point the reader at something called "wounding". The event built further down is probably an Attack event, so the comments send the reader looking for a test or event that is not named that way.

This is a comment-only fix, so no behaviour changes. I'll change the first comment to "the attack test" and the second to "the Attack event below". That matches the identifier casing in the second case, since it refers to the event rather than a test. I should still check the rest of the file for other stray "wounding" mentions. No test assertions need to change, because nothing executable is touched.